The EDR guard time test sends only the percent-of-packets setting to the MT8852B. The minimum and maximum guard time limits appear in the report XML but never reach the instrument. Configured limits should be sent to the instrument so its pass/fail judgement matches the report.

Today the constructor calls LoadParamaters with an array holding only percentOfPackets. The doc comment says outright that the guard time limits (lowerLimit with command key "GDTIMELL", upperLimit with "GDTIMELH") are written only to the report XML. Both are Number<double> fields with command keys, so they can already produce command strings like percentOfPackets does. They just aren't in the registered list. The fix is to pass all three to LoadParamaters and reword the comment to say the limits are now both sent and reported.

I'm keeping these fields rather than adding separate command builders. That way the report and the commands share one source. The existing note about replacing PercentOfPackets through its setter now applies to the limits too. If their properties have setters, a replaced object won't be the registered one, and that needs a look. A test should check that the generated command set includes GDTIMELL and GDTIMELH with the configured values, alongside PCTPKT.